The device manager used for every machine type except the CV1000 only exposes the basic device set. Code that now needs to ask a device manager for the CQV's extended devices (water immersion lens, temperature control sensor, heater and board, water supply, solenoid valve, cooling fan and others) cannot work with this manager. It should offer that extended set as well and report each of these devices as not mounted, since this program drives none of them.

Today DeviceICMManager implements IDeviceManageable and provides the standard devices, ending with DeviceGasMixer. Other parts of the model are starting to depend on the CQV devices: the environment controller gains TemperatureControlHeater, TemperatureContorolSensor and TemperatureControlBoard properties that are null when absent, and the new water flow controller takes getters for a valve, a supplier and a bubble sensor. Those callers probably obtain devices through the extended manager interface, so this manager has to implement IExtendedDeviceManageable. Nothing in this program drives any of the extended devices, so the honest answer from this manager is null for each one. That matches the "null means not mounted" convention already used for the controller's temperature devices. Creating stub device objects instead would make callers believe hardware exists.

I am implementing the members as expression-bodied getters that return null rather than as settable properties filled in CreateObject. Then no creation path can accidentally assign them, and the class comment can state plainly that they are all null. The property names must match the interface exactly, including the odd spelling DeviceTemperatureContorolSensor. I also need the DeviceInterface.CQV namespace import. A test should check that this manager satisfies the extended interface and that every extended property returns null, while the existing devices are still created as before. Callers of these properties still need a look to confirm that they handle null.